The system check that builds the instance status message crashes with a null reference when no agent instance information is available. This happens when the server instances are in a "one installed, not running" or "multiple installed" state and analysis is not installed. The check should still produce a sensible message in that situation and not throw.

In the message-building code, the first branch handles servers that are Express or not installed. The next two branches pick fixed message keys 4 and 6. They test serverInstances.GroupStatus, then analysisInstances.GroupStatus, then read agentInstances.GroupStatus with no null check. The condition only reaches agentInstances when the server and analysis tests already pass. So the crash shows up exactly when the server is OneInstalledNotRunning, MultipleInstalledRunning or MutlipleInstalledNotRunning, analysis is NotInstalled, and agentInstances is null. Agent data is probably missing on some machines or paths, though I still need to check where it gets populated.

The smallest fix is a null guard on agentInstances inside both conditions, relying on short-circuit evaluation. Because of where the guard sits, a null agent makes those branches false, so the code falls through to the generic else branch rather than choosing message 4 or 6. I prefer this to treating null as NotInstalled. Missing data is not the same as a confirmed "not installed", and the fixed messages make that specific claim. analysisInstances is dereferenced the same way and may deserve the same guard, but I'm leaving it unless it turns out to be nullable too.

A test should pass a null agent group with each of the three server statuses and analysis NotInstalled. It should confirm there is no exception and the else-branch message is produced. It should also confirm that a non-null NotInstalled agent still yields messages 4 and 6.